Undo step kinds today offer only the existing categories, the last being Transparent, so changes the code makes itself get recorded like user edits. Examples are stored calculated values, updates where an implicit datum follows its source, sketch re-evaluation inside a command, and internal bookkeeping. Undo history should tell these apart from what the user actually did, so that undo behaves predictably.

The enum in the OblaLio namespace ends with Transparent. That value is documented as a step that is not really recorded but may switch interactive state, and it is only allowed in BeginStep calls. Apart from that, every change is treated as something the user did. Several kinds of change need different handling. One is a value the code calculates and stores, such as a direction. Another happens purely while updating, such as an implicit datum's plane following its source. A third is recorded inside a command on top of the command's own edits, such as a sketch re-evaluation. The last is internal state, like last evaluated data or window creation, that undo must restore without getting a step of its own. I add four values at the end, CalculatedValueChange, UpdateOnly, FreeChange and Internal, each with a short summary, and I put a comma after Transparent.

Putting them after Transparent keeps the existing values at the same positions. That matters if anything persists the numbers or compares them by order, which still needs checking. Callers that switch on this enum probably need new cases, and the step-recording code has to decide how each kind merges or is skipped. Tests should show that Internal changes come back on undo without creating a visible step, and that FreeChange records inside a command stay part of that command's step.